Playing back or fetching the user's recorded audio in the Aiengine1 flow does nothing useful. The audio path it reads is apparently never set to the saved recording, and the file is loaded with a bare path instead of a file URL. Playback and audio retrieval should load the recording the recorder just saved.

In the setup, Aiengine1 sets MRocordPath to "1.wav" under Application.persistentDataPath, and the recorder probably saves there. MAudioPath, which the loading code checks with File.Exists and then hands to WWW, is not assigned alongside it. From the comment I am adding, Playback and GetAudio read the recording the recorder saves, so they are looking at the wrong path or at nothing. Even when the file exists, WWW gets a plain filesystem path with no scheme, and that likely fails or returns nothing on device. I will point MAudioPath at MRocordPath right after that path is built, rather than keeping a second filename that could drift. File.Exists still takes the plain path, and only the WWW call gets a "file://" prefix. This is the same fix I am making for the local SSound_Version.json read in WebTools.

One edge case is that persistentDataPath on some platforms may already begin with a slash. "file://" plus an absolute path then gives the usual three-slash form, which is fine. The existing wait loop for an incomplete download stays as it is. Anywhere else that assigns MAudioPath still needs a look, since a later assignment would override this default. A test should record, then call Playback and GetAudio, and check that the clip loads without a WWW error and has a non-zero length.